The map cursors that plugin editors pick from are an inconsistent mix of one-off names, so the surface statistics tool shows a calculator glyph on entry and then flips between unrelated cursors as the mouse moves. Editors should use one consistent, purpose-named cursor set, so the tool plainly shows where a point can or cannot be picked.

Today `DesignSurfaceStatsEditor` reports `CalculatorCursor` for both `CreateCursor` and `EditCursor`. Its `updateCursor(canCalc)` starts from `LineCursorWithPointerNone` and switches to `CoordCursor` when a calculation is possible. It assigns `MapControl.TypeOfCursor` only when the value differs, because it runs on every mouse move. The cursor type is probably being cut down to a smaller set of members, and other editors are moving `None` and `Arrow` to `Default`. So this editor has to move onto those members too.

The tool picks a point, so I use `PickPoint` for create, edit and the "can calculate" state, and `NoCross` when no calculation is possible. This is better than keeping three different glyphs. When the cursor moves over a valid spot, the value already matches the entry cursor, so the change-only check skips a needless reassignment. The rest of the project probably needs a sweep for other uses of the old names. A test should check that `updateCursor(true)` gives `PickPoint`, that `updateCursor(false)` gives `NoCross`, and that the create and edit cursors match the valid state.